The integration classes name the same transaction-scope and business-status values in several different ways, so the code no longer matches one shared vocabulary. It needs to follow one set of names everywhere. Then every entity picks its transaction mode and reports failures the same way, and the code stays consistent.

In this class the scope is read inside the lock by calling ApiTool.ParseTransactionScope with only the query, so the fallback used when the query sets no scope is implicit. Slip and batch outcomes are tested against BusinessStatus.Failed. The sibling integration classes use other spellings for the same ideas: Each, Default or Auto for the fallback, WholeUri or WholeRequest for the single-transaction scope, and Succeeded or Successful for success. I want one set of names: Individual as the explicit fallback, Whole for one transaction, and Success and Failure for status. I pass the default explicitly here too, so that an absent scope visibly goes to the per-item call like everywhere else.

Behaviour should not change. Whole still sends the batch as one transaction and any other value uses the per-item call. Error details are still copied only for failed slips. The batch failure status is still applied after the XML body, so callers keep every slip's outcome. The enum definitions and the ParseTransactionScope overloads still need a look, and comments that still mention WholeUri or Succeeded are probably stale. Tests should cover a query with no scope, a query with Whole, and a failed slip next to a successful one.